The cutting-list helpers in CalreRex no longer build against the current FPPro settings layer, because the cutting-list mode and measure reference settings no longer come back as the BrareRel enums. The DXF image info for a piece must keep computing as before from those saved settings.

GetInfoImgDXF reads FPProIni.General.CuttingListMode and CuttingListReference straight into EnumCutMode and EnumMeasureRef locals. The settings class now probably exposes these as a plain integer or some other type, since the assignment no longer compiles. The job lists window has the same two reads. The simplest fix that keeps the existing flag logic untouched is an explicit cast to the BrareRel enums at the point of reading. That assumes the stored numbers still line up with the enum members, which I need to confirm against the settings definition. The alternative is changing GetInfoImgDXF to work on raw ints, but that would spread magic numbers through the switch on cut mode.

The file also needs the DorraLor.FpReport namespace imported, to match the other CalreRex sources being moved onto it. Elsewhere I qualify the cast as BrareRel.EnumCutMode in case names clash. I should check that the unqualified EnumCutMode here still resolves to BrareRel. A test should pin down that each stored mode and reference value casts to the intended enum member. It should also confirm that length-index selection by cut mode still gives the expected indices.